The light-chain library choice for paired heavy/light inputs compares each input's clone type against `CloneType.H`. Paired inputs are tagged as kappa or lambda, so that test never picks kappa. Kappa-paired sequences should be scored against the kappa library, and error lines should name the library actually used.

In this file, each sequence tuple carries a clone type in Item3. The index `i` into `fis` and `geneNames` is 1 (kappa) when Item3 equals `CloneType.H`, otherwise 2 (lambda). The catch block repeats the same test so the error message names the gene library. The code that builds these tuples tags them with the paired kappa or paired lambda clone type, never with a heavy-chain value. So the condition is false for every input, and kappa-paired light chains are probably run through the lambda library. The clone-type enum is being renamed to `PairedKappa`, `PairedLambda` and `HeavyOnly`, so `H` needs replacing anyway.

The fix is to compare against `CloneType.PairedKappa` in both places and leave lambda as the fallback. That matches the elsewhere rule that only `PairedLambda` selects lambda, though there the default is kappa. I will keep the try and the catch using the identical expression so that the logged library matches the one attempted. A test should pin two things. A kappa-paired tuple should select index 1 and log `geneNames[1]` on failure. A lambda-paired tuple should select index 2.